The object that travels through report tag evaluation carries two things: how deeply nested the current evaluation is, and the expressions bound at that level. Its names do not say so. The type is called SharedSteps, the depth counter HostServer and the expression map EQUALS, which makes the recursion-limit and circular-reference code hard to read and review. I want names that describe what each part holds, with report behaviour unchanged.

Today every tag handler gets a SharedSteps argument. `<#evaluate>` builds one in MyHandler from its own Level and passes it down. TestExplain sets the nested evaluate's level to previousResult.HostServer + 1. The cell-reference handler raises HostServer before it reads the referenced cell and compares it with ExpressionRecursionLimit. MaybeConvert looks up names in EQUALS before it falls back to other sources. So HostServer is really a nesting depth and EQUALS is a map of expressions for that level, and neither name says that. That is why the recursion checks look odd.

I am renaming the type to TLevelExpressions, the counter to Level and the map to Expressions. There is no wrapper or alias. The class is internal and its names appear only in internal signatures, so a rename everywhere is cleaner than keeping the old names alongside the new ones. In this file that means the TestExplain parameter, the level arithmetic, and the object MyHandler creates. The constructor arguments stay as they are: the level and a null map. The class definition itself and every other handler, including RemoveEffect, GetFirst, TestMoveLeft, HasField, SetFieldValue, MaybeConvert and CompleteRaw, have to move at the same time, or the build breaks. Nothing about the logic should change. Existing tests for nested evaluate hitting the recursion limit, for circular cell references, and for expression-name lookup should pass without changes.